Importing an HTFS coded input file (the .BJI "AEROTRAN=1" style) for an Aerotran air-cooled exchanger does not produce a usable Aerotran case today. A US-unit file should yield an Aerotran app in the right unit set. Its equipment type, tube length and outside-air temperature curve should be set correctly, and running it directly should write a proper engine input file. Air-cooler users depend on this path.

The existing import test covers a Hetran coded input. It checks arrays such as NozNum and NozOrie, then loops over the other coded input formats (API, FHI, MUI). Nothing pins down how an Aerotran .BJI is mapped. I need LoadAppFromBjiFile to recognise the AEROTRAN flag and honour XMEASURE=1 as the US unit set. It has to map the Aerotran-specific codes: XLTUXXAE for tube length, EQUIPTYP for the equipment type, and TEREOTXX for the outside-air temperature. The tube length code is probably in inches even in a US case, so the loader has to convert it into the case's unit rather than store it raw. 240 should come back as 20 ft. The temperature code feeds an array, so it must land in the first element of TempOT, not in a scalar. I still need to check where the code tables live and whether Hetran's tube length code can be reused. Aerotran has its own code, so it probably needs its own entry.

For the test, I write the five records to the same bji file and build a fresh service. I assert UomSet is 1, EquipType is "2", TubeLng is 20 ft and TempOT(1) is 90 F. Then I call RunAppDirect and read the .BJT beside the input. The BeginApplication line has to name Aerotran with the expected flags. TubeLng has to be written back as "240","in", which shows the round trip through unit conversion is lossless.